The report screen's code uses misleading names. In the three methods that fill the pie chart, the grid and the total-time label, the running sum is called "average" (AverageMinutes or averageMinutes), even though it is a plain total of minutes. The per-description list is called byAverage, and each grouped entry is called averageTask. Anyone reading the code will expect a mean to be computed somewhere, and that slows down maintenance. The names should describe what the values are: a total, and entries grouped by description or project. What the report displays must not change.

Each of the three report-building methods filters taskTimes to the selected date range and drops entries whose description is Constants.NotRecorded. It then loops over what is left, merges entries into grouped ReportTask rows and adds every entry's TotalMinutes into one running double. That double goes through TimeSpan.FromMinutes and is formatted into days, hours, minutes and seconds for lblTotalHours. Nothing is ever divided by a count. The value called AverageMinutes in the first method, and averageMinutes in the other two, is the total time. The names are simply wrong.

The grouping names have the same problem. In the first method, byAverage holds one ReportTask per distinct description. The existing comment says that same-named tasks in different projects merge into one slice, so the list is really grouped by description, and byDescription says that. The grouped entry built when no match exists is averageTask in all three methods. That includes the third method, which groups by ProjectName rather than description. groupTask fits every case because it names what the object is, one aggregated row, rather than the grouping key. Naming it after the key in each method would give three different names for the same role, so I prefer the neutral one.

I choose a rename over restructuring, even though the code invites restructuring. All three methods repeat the same loop, the same merge-or-add step and the same TimeSpan formatting, and they differ only in the key and in which list feeds the grid. A shared helper taking a key selector would remove that duplication. It would also change control flow in code that has no tests guarding it, and that is more than this request asks for. Renaming local variables cannot change behaviour as long as each new name does not clash with anything in its scope. totalMinutes and groupTask are new in each method body, so the rename is safe. Other files in the project are getting similar clean-ups at the same time, such as Task becoming lastTask and User becoming user, and this keeps to that scope.

One casing change is worth checking. The first method's variable was PascalCase AverageMinutes, while the others were camelCase, and all three become totalMinutes. I need to confirm that nothing else in the class is called totalMinutes, such as a field, that a local would now shadow. The property ReportTask.TotalMinutes is reached through an instance and does not conflict. The string "TotalMinutes" passed to DependentValuePath binds to that property, not to the local, so the chart binding stays the same. The same holds for "TaskDescription" and "ProjectName" as IndependentValuePath.

The ItemsSource assignments must follow the rename. chtPie.ItemsSource in the first method now points at byDescription, and grdTasks still gets byTask there. The second and third methods keep reportTasks and byGroup as they are. Since these are local variables, the compiler will report any reference I miss. Nothing outside these methods can refer to them, and no XAML binds to a local.

Existing behaviour is what a test should pin down. For a fixed set of task times it should check three things: the pie items (one per description in the first two methods, one per project in the third), the per-group TotalMinutes sums, and the label text. The comment's example works as a case: 1500 minutes should format with 1 day, 1 hour and 0 minutes. It is also worth covering entries outside the date range and NotRecorded entries, so the filtering is shown to still exclude them.